Several GUI screens keep their font sizes (fnt24, fnt28, fnt40 and similar) in fields typed as object and cast them to int every time they set GUI.skin.label.fontSize. That boxes the values, puts casts all over the OnGUI code, and lets a non-integer value slip in unnoticed and only fail at runtime when the cast runs. The font-size fields should be plain integers across these screens, so the label sizing code is simpler and a wrong value shows up when the code is compiled.

In this screen, MissionPage declares fnt40, fnt28 and fnt24 as object, and the drawing code sets GUI.skin.label.fontSize to (int)fnt24, (int)fnt40 or (int)fnt28 depending on the branch. Each of those is an unboxing cast that runs on every OnGUI pass, and it throws if the field ever holds something other than a boxed int. Since these fields only ever feed fontSize, which is an int, object buys nothing. The same pattern shows up in CharContoller (declared there as System.Object), GuiController, RewardScreen, Boosts, Userface and Missions, so I'll fix them together to keep the screens consistent.

The direct fix is to declare the fields as int and drop the casts where they are used. I could add a small helper or a shared font-size table, but that reshapes the code more than needed. Changing the field type keeps behavior the same and lets the compiler check every use. One edge case: wherever Start or an init method assigns these fields, the right-hand side has to produce an int. If it computes something like a float from Screen.width, that line stops compiling and needs an explicit conversion. I'll probably need to check each assignment site, including ones in screens I haven't opened yet. A null check or an object comparison on these fields would also break, and I need to look for those too. An int field that is never assigned defaults to 0 instead of null, so a missing assignment now quietly means a zero font size instead of a cast failure.

For testing, opening each affected screen should show labels at the same sizes as before, with no exceptions in OnGUI. A successful build across all the scripts confirms that every use of the changed fields compiles as int, but not that no leftover cast is left behind, since an (int) cast on an int still compiles.